After choosing a tab in the 振り分け (sort) dialog, or cancelling it, the main window can stay disabled and stop taking input. The same happens with the mail windows after picking a recipient from the 住所録. Every way out of these dialogs (pick, cancel, close box, creating a new tab) should hand the calling windows back usable. The dialogs should still be reusable and should still remember their size.

Today frmSelectTab leaves through this.Hide() in the list pick, in btnNewTab and in btnCancel. Its FormClosing always sets e.Cancel = true and then hides. When the form is shown with ShowDialog, hiding it probably does not end the modal loop the way a real close does. The callers then are never re-enabled, which matters under Mono, where ShowDialog disables every open form. The fix is to leave through this.Close() and to cancel the close only when the form is not modal (e.Cancel = !this.Modal). Then a dialog close ends ShowDialog, and FormClosing still saves the size and hides. I prefer this to re-enabling the callers by hand. btnCancel can drop its own SaveSize, because FormClosing already does that.

The instance is kept, so Load runs only once and InitOrgSize still captures its baselines only once. frmAddress needs the same treatment. It also has to set Enabled back to true when it becomes visible, because once it has been opened from the menu, a later ShowDialog would disable it too. The designer must wire listTabs' DoubleClick. Tests should check that Main, and the send and reply windows, are enabled after each exit path: pick, cancel, new tab with OK, and new tab with cancel.